Several private fields and local variables in the Android views are misspelled: `_expiriedDateView` in the promocode card view holder, `_succesStateGroup` in the loyalty points control, and `activityInicatorView` in the coupon dialog. The typos make the code harder to read and search, and they spread when copied. Correct these spellings without changing any behaviour, layout resource IDs or bindings.

`PromocodeCardItemViewHolder` stores the expiration date `TextView` in a field named `_expiriedDateView`. It looks the view up by `Resource.Id.item_promocode_card_expired_date`, which is spelled correctly, and in `Bind` it binds that view's text to `ExpirationDate` through `PromocodeExpireDateToHawaiiTimeStringConverter`. The misspelling lives only in the C# identifier. The resource ID and the view model property are already correct, so I rename the field to `_expiredDateView` and leave the lookup, binding and converter as they are. The same holds for `_succesStateGroup` in `LoyaltyPointsControl`, which already looks up `success_state_group`, and for `activityInicatorView` in the coupon dialog.

Every identifier involved is a private field or a local variable. That makes a direct rename within each file enough, and I don't need forwarding aliases or broader changes. I'm leaving the layout IDs and the converter name untouched. Renaming those would touch resources and other files for no benefit in a spelling fix. Each rename has to cover every use of the old name, both in its declaration and in the binding or constructor call where it's read. Otherwise the build fails, so a clean compile is the main check. Tests have nothing new to pin down beyond the existing bindings still resolving the same views. I'll also search the project for other misspellings of this kind, since some probably remain.